After saving and loading a game, the player's skills should come back exactly as they were. A skill at level 3 with some XP should not look as if it has just levelled up. A false level-up after every reload would set off level-up handling that the player never earned.

The save/load round-trip test already sets a spread of state before saving: an event's host, a station job record, tutorial progress. It then checks each value after `Reload()`. Player skills are not part of that test today. So nothing guards whether a `CharacterSkill` keeps the state that `HasLevelledUp()` depends on. My guess is that some level-tracking value is not persisted and comes back as a default after loading, which makes the comparison report a level-up. The actual fix is in the skill or save code, and I still need to look at which field it is.

I'll extend the existing round-trip test instead of writing a separate one, because it already uses the same save-then-reload setup. I'll add skill 12, the Schmoozing skill that the friendship test now relies on, at level 3 with 30 XP. Those non-default values mean a reset would actually show up. After reload I'll assert that `HasLevelledUp()` is false. Looking the skill up with `Single` also checks that exactly one skill 12 survives the reload.